The high jump fall's tween callback in EventCreator still carries the placeholder name updateValueExampleCallback. That name says nothing about what the callback does, and the same name is reused elsewhere for an unrelated slow-motion effect. The callback should have a name that says it drives the high jump height, so readers can tell the two tweens apart.

HJFalling sets HJFalls and starts a LeanTween.value from HJjumpHeight to 15.2f over 2f with easeInQuad. It passes a method called updateValueExampleCallback, and that method only stores the value in HJHeight for HJUpdate to apply. The doc comment on the method already describes it as the high jump fall callback, but the name reads like leftover sample code. AnimAthleteFunc has its own updateValueExampleCallback, which drives the timeScale and pitch slow-motion. So a search for the name turns up two unrelated behaviours. I'll rename this one to updateHJHeight, and the other file's method is being renamed to updateSlowMotion alongside it.

This is a pure rename. The tween arguments, easing and body stay the same, so behaviour should not change. The call in HJFalling is the only reference I need to update here. I still need to check that nothing else refers to the old name, for example a string-based SendMessage or an inspector hookup. No new test is needed beyond confirming that the high jump fall still eases HJHeight toward 15.2f.